Today every frame computer is handed a frame in the order of its computing priority, then in the order it was added. A computer such as a display cannot be guaranteed to see each frame before everything else, whatever priorities other computers declare. I want a way to register certain frame computers so they always receive and compute each frame first, ahead of all ordinarily registered computers.

Right now the frame handler in FrameComputerManager takes a snapshot under a lock on _computers, orders it by ComputingPriority, and hands the frame to each computer in turn. Which computer comes first depends only on the priorities and then the order of adding, so a display can only be put first by choosing a priority that no other one beats. Nothing enforces that, and any computer added later with a lower value would still jump ahead of it. I could ask display authors to pick an extreme priority, but that is a convention, not a guarantee.

Instead I will keep a second list, _immediate, exposed through a new IManageFrameComputersImmediate interface with add and remove methods. I guard it with the same lock on _computers, so the snapshot stays consistent across both lists. The snapshot becomes the immediate list in insertion order, not sorted by priority, followed by the priority-ordered regular list. Adding ignores nulls and duplicates within the immediate list. A computer added both ways would be handed the frame twice, which callers should probably avoid. Callers that need this, probably the display code, still need a look so they register through the new interface. A test should pin down that immediate computers run first, in the order they were added and regardless of priority, and that removal takes them out.